Three async methods in the file-system client SDK — ReadTextFileAsync, EnumerateDirectory and GetFileSystemObjectAsync — each declare a local with a throwaway starting value (an empty string or a null token) and only assign the real value on a later line. Comments explain that the starting value is always overwritten. This is noise that makes the methods harder to read and suggests the placeholder might matter. Please tidy these methods so each result local is declared where it gets its value. Behaviour seen by callers must stay exactly the same.

Right now each of the three methods opens by declaring its result local with a placeholder. ReadTextFileAsync sets contents to string.Empty, and the two JToken methods set jResult to null. A comment says or implies the value is temporary. Then the request is serialized with JsonConvert.SerializeObject, and RpcClientUtil.RunCustomCapabilityCommandAsync is awaited, with ConfigureAwait(false), into that same local. No line in between reads the placeholder. Nothing on the await path could leave it unassigned either, because an exception from the RPC call leaves the method. So the placeholder is dead and the comment describing it is not needed.

The cleanup is to declare each local at the line where it is assigned from the RPC result. I also drop the comments that only explained the placeholder, and leave the other comments alone. Those include the note about how the recursive flag is sent and the notes warning that a null token throws during conversion. I looked at keeping the early declaration and only removing the initializer, but that splits declaration from use for no benefit. Using var would also work, but I keep the explicit string and JToken types. That matches how the generic argument on RunCustomCapabilityCommandAsync is written and keeps the types visible at the call.

The edge cases don't change. If the service returns null for ReadTextFileAsync, the method still returns it unchanged. A null token in EnumerateDirectory or GetFileSystemObjectAsync still throws at the conversion line after the call, as the nearby comments say. The request objects, the FileSystemCommands values and the service name all stay the same. Nothing outside these method bodies should need to change, since the signatures stay the same and the locals are private to each method.

Because this is a pure refactor, the existing tests should pass without edits. If coverage is thin, useful tests would mock the RPC layer and check three things. ReadTextFileAsync returns the service string exactly, including an empty or null reply. EnumerateDirectory and GetFileSystemObjectAsync map a valid token into their result types. A null token still throws and does not return null.